Pictures do not load when the lottery app runs on Linux or macOS under Mono. Head photos, prize pictures, background images and the default placeholder images all fall through to their fallbacks, or fail outright, because their locations under MyFiles/Picture are written in a Windows-only way. One prize-picture lookup also spells the folder names in a different letter case from the others, which fails on case-sensitive file systems. Every picture lookup should resolve to the same MyFiles/Picture folders on any platform, while still working on Windows as it does today.

Every picture in these forms is loaded with Image.FromFile on a path built by joining AppDomain.CurrentDomain.BaseDirectory with a literal such as "MyFiles\\Picture\\Head\\" plus the user number and ".jpg", or "MyFiles\\Picture\\Prize\\" plus the value of the dgvPrizingPrizePic cell. Some places use escaped strings and others use verbatim @-strings, but all of them hard-code the backslash. Each head-photo and prize-picture load sits in a try block whose catch swaps in DefaultUnknow.jpg or DefaultPrizeSmall.jpg, and those fallback paths use the same backslashes.

On Windows that works. On Unix the backslash is an ordinary filename character, so "MyFiles\Picture\Head\12.jpg" is read as one odd name in the base directory. The first load fails and the catch runs, but the fallback path is broken the same way, so its exception escapes the catch and reaches the caller. One prize lookup also writes "Myfiles\\picture\\prize\\" in lower case. NTFS forgives that; a case-sensitive file system does not.

The smallest fix that works everywhere is to use forward slashes in these literals and to normalise that lower-case lookup to "MyFiles/Picture/Prize/". Windows file APIs accept '/' as a separator, so behaviour there does not change. Path.Combine or Path.DirectorySeparatorChar would be more formal. But every call site already concatenates BaseDirectory with a prefix and a file name, and rewriting all of them around Path.Combine gives a larger, noisier change for the same result. A shared helper for the picture root is tempting, but the literals are spread across many forms, so I keep each edit local and mechanical. This form has the seven lookups near lines 298, 347, 806 and 875. The sibling forms need the same treatment for head photos, prize pictures, and the two BackgroundImage loads from Picture/BackGround. Other files not yet touched probably hold more of these literals, and I still need to search the project for any remaining "MyFiles\\" or mixed-case variants.

Some edge cases remain. BaseDirectory normally ends with a separator, so plain concatenation stays correct. The prize file name comes from grid or textbox data, and a stored name could itself contain a backslash or differ in case from the file on disk. That would still fail on Unix and fall back to the default picture, and it is worth checking how those names are saved. The catch blocks behave as before: a failed fallback load still propagates.

A test should run on a case-sensitive file system with the MyFiles/Picture tree present. It should pin down that a head photo, a prize picture, a background image and each default placeholder load from the expected file. It should also cover a missing head photo and a missing prize picture, where the default picture must appear instead. On Windows the same checks should pass.